Traffic mode ignores what the player picks in the menu. Whichever of its 25 levels is chosen, the scene loads one fixed layout with the first car at a fixed spot, so level choice, the owned car, map variety and per-level bonuses mean nothing. In free roam, the challenge markers only spin: driving into one does nothing, and challenges can only be started or stopped from debug buttons on the challenge pop-up. Traffic should load the selected level, its map and the player's own car. Driving into a free-roam marker should start that marker's challenge.

Today the Traffic scene builder puts everything straight into the scene. It instantiates `PlayerCars(...).cars[0]` at z -50, names it Car0 and adds `CarCrash`. It then places the light, lane and road-edge triggers at the scene root through `Trigger<T>`, which always passes a null parent to `At`, and puts the traffic car at the root through `At` directly. There is one layout, and the level number and owned car stored in `SaveManager` are never read. That is why the menu test for Traffic can only expect "TrafficUI" to be active after picking a level, while Parking and Night expect their own level clones.

The car and level can't be fixed when the scene is built, because they depend on save state at run time. So I'm moving the choice into a runtime component, `InstantiateTraffic`. The builder only gives it the player cars, two map prefabs and a `LevelData` asset. In `Awake` it reads `selectedLevel` and `OwnedCarIndex`, instantiates the map and level prefab for that entry, and spawns the owned car at the prefab's `CarPosition`. It also adds `CarCrash` itself, so the builder no longer does. I build 25 `TrafficLevel` prefabs, each holding the same set of triggers plus a `CarPosition` at z -50 + n, so each level's spawn point is slightly different. Levels above 12 use map index 1, and the bonus is 100 + 10 * n. To parent the triggers under each prefab, `Trigger<T>` needs a parent argument. The shared `Scenes` partial might call it from elsewhere, so I still need to check for other callers.

In free roam the markers are built with only `Rotate`. Starting a challenge depends on the pop-up buttons "CreateBarrelChallenge", "DeactivateChallenges" and the rest. I'm giving each marker a `BoxCollider` and a `ChallengeMarker` whose kind comes from its index in the marker array. The array order is barrel, explode, red-green, which matches the `Kind` enum order, so the cast is fine as long as both stay in step. On contact with the player, the marker sets `challengeIndex` from its own object name, deactivates all the challenges, resets `CurrentCount` and calls the right `Create...` method. That relies on `InstantiateFree` naming each instantiated marker after its index, and the component documents that assumption.

With markers starting challenges, the Create and Deactivate buttons are no longer needed on the pop-up. I keep the three Destroy buttons and ActivateChallenges, since those are still the way to end a challenge and bring the markers back. One thing to check is whether the marker's box collider needs to be a trigger for `OnTriggerEnter` to fire with the real car. The test harness's "enter" step probably calls the handler directly, so tests alone won't settle it.

The new run-time path brings some edge cases. If a level prefab has no `CarPosition`, the car falls back to the default position and rotation, which is at the origin. `selectedLevel` is 1-based, so level 1 maps to index 0. A duplicate `InstantiateTraffic` destroys its own GameObject but still runs the rest of `Awake`, which I may want to guard. The car is now a clone named after its prefab, such as Car1(Clone), so steps that referred to Car0 have to follow the chosen car.

The traffic test should reach the scene through the menu with `OwnedCarIndex` set to 1 and level 3 picked. It should assert that TrafficLevel3(Clone), TrafficMap0(Clone) and Car1(Clone) are active and Car0(Clone) is not, then drive Car1 through the lights. The menu test should expect TrafficLevel2(Clone). The free-roam test should enter three markers, giving each a different kind. After each entry it should check that all challenge objects deactivate, that objects spawn with the right goal count and car position, that hits register, and that the Destroy and Activate buttons clean up.